References to the area-calculation type enum disagree with each other. This file uses kLivingNoReductions, kUnFinished, kRealArea, kLivingUnfinished and kLivingUnfinishedRealArea. Other files use names such as kArea or DRX_AREA_CALC_AREA. The code probably no longer builds, and some names mislead: the member named as if it covered living and unfinished area actually adds living and real area. I want every use of AreaCalculationType in the room-data accumulation and in the per-type get/set accessor to follow one consistent naming set. Each name should say what the type sums or stores. Behaviour must not change.

The accumulation code works in three steps. A switch adds mLivingArea for kLiving, kLivingNoReductions, kLivingUnfinished and kLivingUnfinishedRealArea. Unfinished and fixed-reduction unfinished areas are added for kUnFinished and kLivingUnfinishedRealArea. mRealArea is added for kRealArea, kLivingUnfinishedRealArea and kLivingUnfinished. Read exactly, the type called kLivingUnfinished never touches the unfinished fields; it only contributes living and real area. That is why I'm renaming it kLivingReal rather than keeping a name that suggests unfinished area. The three-way combined type becomes kUnfinishedLivingReal. kUnFinished becomes kUnfinished, kRealArea becomes kReal, and kLivingNoReductions becomes kLivingNoReduction. kLiving and kUnfinishedFixedReduction keep their names.

I'm renaming at the use sites and not adding aliases or keeping the old spellings. The other files being updated already use the new set: kReal where they read areas, and kUnfinishedLivingReal where they open a DrxAreaCalculationContext. Two vocabularies for the same values would only bring the confusion back. The same clean-up touches other enums, such as YesNo.kNone, Modify.kNone, SubRoomType.kSubArea, CompareStatus.kEquals and Modules.kAreaCalculationInternational, in files I'm editing alongside this one. The enum declaration and any remaining callers still need a look so that nothing refers to a retired name.

Behaviour must map one to one. In the accumulation, the new kLivingReal has to sit in both the living switch and the real-area condition, exactly where kLivingUnfinished was. kUnfinishedLivingReal has to sit in all three branches. In the accessor, the getter returns a field only for the single-field types, and anything else, the combined ones included, falls through to 0.0. The setter handles the single-field types one by one. Only kUnfinishedLivingReal goes on to write mRealArea, mUnfinishedArea and mLivingArea together, and any other unmatched type returns without writing. I keep that shape and only swap names. It's easy to get wrong when kUnFinished and kUnfinished differ only in case, so I check each comparison rather than relying on search and replace.

A test should pin down the accumulation for each type. Adding data under kLivingReal should increase living and real area but leave the unfinished and fixed-reduction unfinished areas unchanged. kUnfinishedLivingReal should increase all four of those fields. kLivingNoReduction should affect living area only within this accumulation. For the accessor, reading kUnfinishedLivingReal or kLivingReal should return 0.0. Setting kUnfinishedLivingReal should set the real, unfinished and living fields together. Setting kLivingReal should change nothing.